Element events in the diagramming canvas still identify the targeted field with the old item-level field type. Now that fields belong to diagram elements, handlers receive the wrong abstraction and need casts. The event should carry the element-level field type end to end.

ElementEventArgs holds the concrete element, an optional field, and a StartEditing flag that defaults to true. Its field is typed as IItemField in the backing member, the Field property and the constructor parameter. The field abstraction has moved to IElementField, so anyone raising or handling these events would have to bridge between the two types. The fix is to retype all three places to IElementField. I'm not introducing an adapter or a second property, because the args should expose one clear field type. The null default and the optional-parameter behaviour stay as they are, so "no particular field" still means null, and I'll keep that documented in the summary comment.

Every caller that constructs ElementEventArgs with a field, and every handler that reads Field, probably needs updating in the other files too. I'll have to check each one for IItemField usages. A test should build the args with an IElementField and confirm that Field returns the same instance, that StartEditing still defaults to true, and that omitting the field gives null.